Two bugs show up in checklist handling. First, copying a checklist item with the BaseItemData copy constructor gives an object that throws when asked to write its XML, because the copy has no attribute map. A copied category also drops its ShowTotal setting and any attributes it read but does not model, such as Shade. Second, after a new checklist is saved and gets its database id, looking it up by that id through the data manager does not return it. Copies should serialize exactly like their source, and saved items should be findable by their real id.

Today the BaseItemData copy constructor does nothing, so _mapAttibToValue stays null, and WriteXmlString on a copy throws. The comment on that constructor says as much. CategoryItemData's copy constructor copies BGColor and ItemState but not ShowTotal. So even after the map issue is fixed, a copied category would write a different ShowTotal than its source. I plan to give the copy its own OrderedDictionary filled from the source's entries, in the same order. That way unread attributes like Shade round-trip, and attribute order in the output matches. A fresh dictionary is better than sharing the source's reference, because shared state would let edits on one object leak into the other. Then I add ShowTotal to the category copy.

In the data manager's save loop, a NEW item is saved through SaveData. That assigns its database id, but mIDToCalDataMap is still keyed by the old temporary id. The cleanup loop at the end even has a comment saying the map is stale there. I will remove the temporary key before SaveData and re-add the item under the new ID afterwards. The DELETED path still removes by data.ID in the later loop. That is correct once keys track real ids, so the stale comment can go. I should probably check that no other code holds on to temporary ids.

For tests, the save test should assert that GetDataByID(task.ID) returns the same instance after Save. The reader test should give the "Later" category ShowTotal and an extra Shade attribute. It should check that the written fragment contains them in the order ShowTotal, Checked, Expanded, Shade. It should also check that a copy made with new CategoryItemData(later) writes exactly the same string.